The public and protected members of the internal LocalizedDescriptionAttribute and LocalizedCategoryAttribute classes have no XML documentation comments. This leaves gaps in the generated docs and probably produces missing-comment warnings. Each constructor and override should state what it does, including what it falls back to when a resource string is missing.

Both attributes pass the given name to their base constructors. LocalizedDescriptionAttribute overrides Description so that it returns SR.GetString(DescriptionValue), falling back to DescriptionValue itself when that lookup yields null. LocalizedCategoryAttribute overrides GetLocalizedString and simply returns SR.GetString(value), so it can return null. None of these members carries a summary comment. The fix is purely documentary, with no behavioural change. Each comment should describe the real fallback behaviour: the name for the description, and null for the category, where CategoryAttribute presumably keeps the raw name instead.

I'll keep the wording short and accurate rather than copying the base-class docs, because the null-versus-name difference between the two overrides is the detail a reader actually needs. Nearby cleanup in other files, such as dropping an unused using and an attribute, is separate from this. There's nothing to unit test here, though a build should confirm the warnings for these members are gone.